The camp tests cover the herd attack and losing the home, but nothing checks the build menu on walls and the home. Touching a structure should show its menu. Circle should upgrade it and take the cost. An upgrade should be refused, with a warning and an error, when the home level or the stock is too low. Square should refund a structure and hand the player a ghost so they can move it. Upgrading the tent should raise the home level and health. A damaged wall should be back at full health once the next countdown starts.

The home-lost test also needs a fix. It asserts that an object named "House" is gone, which probably passes whether or not the home was actually destroyed.

The camp test kit already builds a herd system, a home, survivors with input, and prefab stubs through `Prefab` and `Box`. It has nothing for an ordinary built structure, so `BuildHealth` on walls goes untested: its options menu, upgrade, refund and move paths. The home-lost test also looks up "House" after the attack. The kit's `Home` helper probably names its object "Home", so that assertion passes trivially and proves nothing. I'll change it to look for "Home". I'll also give the test a `HouseDanger` on a "HouseUI" object with an inactive danger panel, and assert the panel becomes active before the herd finishes. That covers the warning the player sees as the attack starts.

I want one helper that builds a working structure rather than wiring each test by hand. It will create a box, load Build.csv onto it, and fill every `BuildHealth` reference with a named prefab: rubble, error, upgrade (named after the structure plus "Up"), upgrade sound, need-wood and need-level markers, and a warning object. Named prefabs are better than nulls because tests can count clones like "WallUp(Clone)" or "NeedLevel(Clone)" to see which branch ran. The helper also creates a WorldConstant/Hide/BUILD hierarchy when it is missing, since build code probably parents or looks up objects there; I still need to confirm which lookup needs it. It sets the invariant culture before parsing the CSV so decimal values read the same on every machine. A second helper makes a move ghost: a "Ghost" prefab with a Rigidbody, a trigger BoxCollider and a `Place` that knows the structure and item to rebuild.

The first test puts a survivor just in front of a wall of item 5 and a second wall out of reach that has a ghost for its move. With 20 resource and the tutorial at objective 22, the menu should be open after a few frames. Pressing E should spawn one WallUp, leave one Item5, drop resource to 10 and count one tutorial upgrade. Moving the player to the second wall and pressing Q should leave no Item5, raise resource to 15, show one Item1 and set `Place.placing`. That pins the refund amount and the hand-off into placement.

The second test covers the gates in order. A Reinforced structure of item 7 with ample stock but the default home level should give NeedLevel and Error. At level 2 with 19 resource it should give NeedWood and no upgrade. At exactly 20 it should upgrade and leave 0. That fixes the order of the checks and the cost boundary, which the counts will catch if either check is off by one.

The home upgrade test uses the tent's own upgrade, another home parked under the prefabs. After E and two more frames, the home level should be 2, healthMax and health both 6, and resource below 500. I am not asserting the exact cost, because I haven't pinned that number down.

The last test places a bite next to a wall at objective 30 with the countdown at 5, and expects health 4 after three frames. It then removes the bite and resets time to 180, and expects health 5 again. The tests touch many statics: `Home.resource`, `Home.level`, `HerdSystem.time`, `TutorialQuest.objective` and `Place.placing`. The shared `WorldTest` setup probably resets these between tests, but I should check that, or these assertions could pass or fail depending on which test runs first.